The circuit breaker metric names are built inline as interpolated strings inside each counting extension on IMetricsLog. These cover success, fail, half-open, reset, break, and break-by-exception. Nothing else in the codebase can refer to these names without copying the literal pattern. Dashboards, tests and other emitters then drift if someone edits one of them. We want the metric name patterns defined once, in a place other code can reference, with the emitted names exactly as they are today. The caching facet's property names need the same treatment.

Right now each extension method writes its own metric name. CountCircuitOutcome picks between "{circuitName}.circuit.success" and "{circuitName}.circuit.fail" depending on the success flag. CountCircuitHalfOpen, CountCircuitReset and CountCircuitBroken append ".circuit.halfopen", ".circuit.reset" and ".circuit.break". CountCircuitBrokenException appends ".circuit.break.ex.{exceptionName}". Every one counts 1. The suffixes live only inside these interpolations. Anything that queries or asserts on these metrics has to restate the pattern by hand, and nothing ties the two copies together.

My plan is to move the patterns into named format constants on a CircuitBreakerMetrics type and have each method call string.Format with the circuit name, plus the exception name for the exception variant. Interpolated strings can't be const, so format strings are the option that still lets tests and readers refer to the shape. Another option is per-suffix constants concatenated with the name. But the exception variant needs two slots, and a single format string per metric keeps every call the same. The caching extensions in the sibling file are getting the same pass, with CachingFacet.FacetName, Key, Hit and Operation replacing the literal "caching", "caching_key", "caching_hit" and "caching_operation". That keeps the diagnostics code consistent.

The main risk is changing the output by accident. Each format must produce exactly what the interpolation produced. The base names use placeholder {0}, and the exception name uses {0} for the circuit and {1} for the exception. A literal brace in a format constant would throw a FormatException. A null argument formats to an empty string, the same as interpolation, so null names behave as before. I still need to check that CircuitBreakerMetrics exists or gets created in this namespace, and that its constants hold exactly the old text.

A test should call each extension against a fake IMetricsLog and assert the exact metric name and a count of 1. That means both branches of CountCircuitOutcome and the two-argument exception case. The expected names in the test should be written as literal strings, not built from the new constants, so a typo in a constant shows up as a failure.